In several Android renderers, local variable names misdescribe what they hold. In the rounded ripple button renderer, a plain rounded-colour PaintDrawable is called a "shader". Readers take it for a graphics shader. The names should say what each object is so the code is easier to follow, with no change in behaviour.

The button renderer builds a PaintDrawable from the button's BackgroundColor, sets its corner radius to CornerRadius times 4, and passes it as the content layer of a RippleDrawable tinted light grey. That value is a background drawable, not an Android Shader, yet the local is called `shader`. Elsewhere the word shader really does mean paint shaders, as in the gradient code that calls SetShader, so the name here misleads. I'll rename it to `background` in all three places it appears: its declaration, the SetCornerRadius call, and the RippleDrawable argument.

I'll keep `rippleShader` for now so the change stays narrow, though it has the same naming problem and probably deserves a look. The other renderers get matching renames so `args`, `lgrad`, `p` and similar names become descriptive. Behaviour must not change, so the only checks are that it compiles and that the ripple and corner radius still look the same.